The RPC endpoints for random matchmaking, stage start and stage finish each declare their own copies of response shapes and apply logic. The server already sends these same payloads to the single-player stage start and stage finish calls and to the multiplayer info call. The copies have to be kept in step by hand, and one that falls behind will quietly drop a field in the RPC path. The RPC variants should reuse those existing definitions and that handling, with only the member list treated specially on stage finish. Client behaviour must stay the same.

Today ApiRpcRandommatch declares its own Response wrapping a Respace with address and roomname. ApiRpcStagestart declares a Replace holding the wave, rival and drop lists, continue_cost, stamina and last_update_at. Its Apply pushes each of these into NetRefStageStart and calls NetRefStamina.Replace when stamina is present. ApiRpcStagefinish declares Replace, Insert and Update classes. Its Apply writes level, exp, the stage info, the four reward lists and the event result, then the inserted cards, tanks, characters and members, then the updated cards, characters and items. Apart from member_list, all of this repeats what ApiStageStart and ApiStageFinish already declare and apply. The cause is plain copy-paste: nothing ties the RPC shapes to the non-RPC ones.

I want one owner for each shape and each piece of apply logic. In ApiStageStart I pull the body of Apply into an internal static ApplyReplace(Replace), leaving the chapter_id and battle_mode assignments in the instance Apply. ApiRpcStagestart never set those, and I don't want it to start now. In ApiStageFinish I pull the body into an internal static ApplyResult(Replace, Insert, Update). The RPC classes then point their Response fields at ApiStageStart.Replace, ApiStageFinish.Replace and ApiStageFinish.Update, and their Apply methods call those helpers. This fits Put being usable from a static context, which the new helpers rely on.

Stage finish is the one shape that truly differs, because its insert carries member_list. I make ApiRpcStagefinish.Insert derive from ApiStageFinish.Insert and add only that field. I pass it to ApplyResult as the base type, then put member_list into NetRefMultiResult.Insert afterwards. The alternative would be for ApiStageFinish to learn about members, or to pass a callback in. That would leak multiplayer concerns into the single-player call, so I don't take it. One side effect: the member insert now runs after the card, character and item updates, not before them. These write to separate NetRef stores, so I expect the order not to matter. It is still worth confirming that nothing observing NetRefMultiResult reads those lists synchronously.

For random match, the comment will record that it answers with the room to join, as ApiRpcMultiinfo does. I switch the generic argument to ApiRpcMultiinfo.Response and drop the local classes. I still need to check that ApiRpcMultiinfo.Response exposes the same field name and members, respace with address and roomname. Callers that read response.respace on ApiRpcRandommatch must compile against it unchanged. The ResultCode property stays as it is. Any code that names ApiRpcRandommatch.Response, ApiRpcStagestart.Replace or ApiRpcStagefinish.Replace or Update as types will no longer compile. Those references need to be found and retargeted.

The deserializer also matters. ApiRpcStagefinish.Insert now gets card_list, tank_list and character_list through inheritance, so the JSON library must fill inherited public fields. Most do, but I should check the one ApiCore uses. ApiStageFinish.Insert must also stay unsealed and accessible. Nulls behave as before: each helper skips a null section, and the member insert is guarded by its own null check on response.insert.

A test should feed a recorded stage-finish RPC payload through ApiRpcStagefinish. It should assert that the stage info, rewards, inserted cards, tanks and characters, members and updated items all land in their NetRef stores. Another case should have insert missing and confirm nothing throws. For stage start, a payload with stamina set should update NetRefStamina, while chapter_id and battle_mode stay untouched. For random match, a payload should round-trip into address and roomname.